The scale expression in ScalerUI casts every sizeDelta.x to float, even though those values are already floats. This makes a simple formula harder to read. The same expression appears in both Awake and Update. The casts should go, with the computed scale staying exactly as it is. This is part of a wider cleanup of redundant casts and temporaries.

ScalerUI sets localScale to Vector3.one times one plus the difference between canvasTransform and rectTransform widths, divided by the canvas width. It does this once in Awake and again every frame in Update. RectTransform.sizeDelta is a Vector2, so its x component is already a float. The (float) casts therefore do nothing to the arithmetic. They only clutter the expression and suggest a type conversion that never happens.

I am removing the casts in both places, leaving the parentheses and operator order untouched, so the result is the same float value. I could have pulled the duplicated expression into a shared helper, but I'm keeping this to a pure cast removal, like the neighbouring cleanups in other files. One edge case is unchanged: a zero canvas width still divides by zero. A test only needs to confirm that the localScale matches the old output for a few canvas and rect widths.